In the connection-validation step of the wizard, the "..." button beside the connection string does nothing useful. It only shows a message telling the user to type the string by hand. Users expect this button to open the standard Windows Data Link Properties dialog so they can pick a server and database and build the string that way. Cancelling the dialog should leave the string untouched. Accepting it should put a string back in the box that the wizard's own SQL connection code accepts. The behaviour should be covered by the wizard step tests.

Right now btnUDL_Click in frmStep60ValidateConnection shows an informational MessageBox saying the Data Link dialog is not available and the user should type the connection string. Its comment says the same. The dialog is a normal Windows component, though, so I can drive it through COM late binding. CreateObject("DataLinks") gives me PromptEdit, and I hand it an ADODB.Connection seeded with the current text. I don't want to add an interop reference just for one button. Late binding keeps it at two CreateObject calls.

There is a mismatch to handle. The Data Link dialog works in OLE DB terms, so it needs a Provider. I prefix "Provider=SQLOLEDB.1;" so it opens on the SQL Server page with the existing fields filled in. SqlClient rejects a Provider keyword, so on OK I strip it again. I use a case-insensitive regex that matches Provider at the start or after a semicolon, with optional whitespace, and then trim any leading semicolon. That handles both the case where the dialog puts Provider first and the case where it puts it elsewhere. PromptEdit returns false on Cancel, and then I leave ctlConnection.Text alone. The dialog may add extra keywords such as Persist Security Info. Most of these are probably also accepted by SqlClient, but that still needs a look if odd keys show up.

Testing goes in WizardStepTests. It already runs a timer that answers MessageBoxForm instances found among the open forms while a modal loop is running. I extend that handler. When the open form's caption is "Data Link Properties" and it is visible, it optionally replaces a control whose text is "WizardTestDB" with a configured database name. Then it clicks the button labelled Cancel or OK. A new field, mNewDatabase, selects this: Nothing means Cancel. It is reset in setup alongside mShown. The class summary should mention that the timer now also drives the Data Link dialog.

The test should pin two facts. First, Cancel leaves the text exactly Server & "WizardTestDB". Second, after setting mNewDatabase to "OtherDB" and clicking again, the text becomes Server & "OtherDB" with no Provider part. This relies on the dialog round-tripping the other keys in the same order, which is a reasonable thing to assert. The form has to be shown before the button is clicked so the dialog has an owner and a visible modal loop for the timer to act in.